Saving can destroy the existing save. The file is truncated as soon as a save starts, so if any entry throws partway through, the player is left with a partial or empty save. A failed save should leave the previous one intact, and neither saving nor loading should leave the save file held open after an error.

Right now `Save` opens `wd_save.bin` with `FileMode.Create`, which truncates it immediately, then writes each entry in `saveManagers`. The comment notes that each entry is cast to `ISaveable` and throws `InvalidCastException` if it does not implement it. Any throw leaves the real file half-written, and `stream.Close()` never runs, so the handle stays open. `Load` has the same leak when a reader throws.

I'll write to `wd_save.bin.tmp` first. Only after every entry is written and the stream is closed do I overwrite the real path with `File.Copy(..., true)` and then delete the temp file. I'm choosing copy-with-overwrite over `File.Replace`, which probably needs the destination to already exist and so fails on the first save, and over `File.Move`, which may not overwrite depending on the runtime. Both streams become `using` declarations so they are disposed on any exit path. That syntax needs C# 8, so the project's language version still needs a look.

A stale `.tmp` left by a failed save is fine, because the next save recreates it. Tests should cover three cases:
- A saveable that throws midway leaves the previous save byte-for-byte unchanged.
- A normal save leaves no `.tmp` behind.
- After `Load` fails, the file can be opened again.